The view model for this record type exposes many of its entity's fields, but seven are missing: cumulative running hours, forecast average, initial running hours, meter running hours, parent PPR id, PTR id and VES id. Views that bind to these names get nothing back, and edits made in the UI never reach the entity or mark the record as changed. I want these fields readable and editable through the view model, like the existing wrappers. Each should notify bindings when set and flag the record dirty only when the value really changes.

The view model already wraps its Entity with a set of pass-through properties. Each getter returns the entity's value, or the type's default when Entity is null. Each setter does nothing without an entity. Otherwise it compares the old and new values with object.Equals, writes through and calls AddConditionalIsDirty only on a real change, and then raises PropertyChanged. The entity probably already carries CumulativeRunningHours, ForecastAverage, InitialRunningHours, MeterRunningHours, ParentPprId, PtrId and VesId, but the view model has no members for them. Bindings to those names fail silently and edits are lost, which is the whole gap.

I will add the seven wrappers at the end of the class in the same shape as the existing ones. The three hour and average fields are int?, and MeterRunningHours and the three ids are strings, so the null-entity defaults are default(int?) and default(string). I prefer entity-backed wrappers over private fields set through Set(). The values belong to the persisted record, so writing them must reach the entity and count toward dirtiness. Set() fits only view-only state, which these are not.

Edge cases:
- object.Equals handles nullable ints and null strings correctly, so null-to-null and equal values do not dirty the record.
- PropertyChanged is still raised on an unchanged value, which matches the existing convention.
- With a null Entity the setter is a no-op and raises nothing. That is also consistent, though a binding will not refresh until the entity arrives, so whatever assigns Entity probably needs to raise a broad change notification. That is worth checking.

Other view models get the same treatment for their own missing entity fields, and any view that binds these names needs a look to confirm the spellings match. A test should check several things:
- With an entity present, setting a new value updates the entity, marks the record dirty and raises PropertyChanged for that property name.
- Setting the same value leaves the record clean.
- With no entity, the getters return null and setters do not throw.
- Nullable ints round-trip null.